The share-card drawing code is hard to read and easy to get wrong. The drawing context is called `pen`, but the same method also builds a real WPF `Pen` for the mark's stroke, so the name misleads anyone reading it. The card's left text margin is the bare number 72, repeated across several calls, so shifting the margin means hunting for each copy and risks missing one. I want the code readable and the margin defined in one place, with the rendered card staying pixel-for-pixel the same.

Today the card is drawn by opening a `DrawingContext` on a `DrawingVisual` and handing it to `Draw`, which passes it on to `Write` for every line of text. Throughout, that context is named `pen`. In the same method, the mark is stroked with `new System.Windows.Media.Pen(Ice, 8) { MiterLimit = 2.2 }`. So one line reads `pen.DrawGeometry(null, new ...Pen(...))`, which suggests the pen draws with another pen. The usual WPF name for a drawing context is `dc`. Renaming the parameter and the local in the render method, and the parameter of `Write`, removes that confusion. Both methods are private, so the rename stays inside this class.

The second issue is the left margin. The sentence under the count, the bar row's starting `left`, the "settings on" summary line, the invitation line at y 506 and the link line at y 538 all start at x 72. I'll give that value a name, `Left`, and use it at each of those sites. It has to be 72 so the output does not move. I'll check that its declaration sits with the other layout constants, such as `Width` and `Height`, and that nothing in the class or its base already uses that name for something else.

The count line is the one place I won't change. It is drawn at x 68, not 72. That is probably an optical correction, because the 112 px digits carry a wider side bearing than the smaller text below them. Folding it into `Left` would shift the big number 4 px to the right, so it keeps its literal value. The mark's translate to (64, 52) and the brand name at x 128 are separate positions, not the text margin, so I'll leave them alone too. The photo, the gradient rectangle and the bar geometry also keep their numbers.

I also don't want this to become a broader rework. Pulling every coordinate into constants, or collecting the layout into a struct, would hide what is plainly a fixed 1200-wide design behind indirection, for little gain. The margin is the one value that repeats and that someone might want to change, so it alone gets a name. The comments are about geometry, not the variable name, so they stay correct after the rename.

In the same pass I'm fixing other misleading local names around the app. In `SettingsColumns`, `width2` becomes `stackedWidth`. In the diagnosis view model, `onBattery` becomes `isLaptop`, since it holds `main.IsLaptop`, and `openWas` becomes `wasOpen`. The tuple element `snap`, which is never read, becomes a discard. `ShareWidthConverter` drops a redundant `(object)` cast. In the startup code, `layover` becomes `rise` and `latest` becomes `first`, because the code takes the first matching set, not the newest. An issue doc comment is reworded too. None of these should change behaviour, but each one needs a build to confirm it compiles.

A test should pin down that nothing moved. It should render the card before and after the change with the same facts and compare the bitmaps byte for byte. It needs to cover both link branches: a real absolute URI and the empty-link fallback. It should run under both the Russian and non-Russian settings, so that the 21/25 size branch of the summary line is exercised. It should include facts that produce a summary line and facts that produce none. Any pixel difference would mean `Left` is not 72, or that it was put in place of a value other than 72.